The dashboard misbehaves in three ways. First, clicking the load button again while a previous background load is still running throws an exception; such a click should simply be ignored. Second, the from/to date filter is normalised by formatting the date as "dd/MM/yyyy" and parsing it back with the current culture. On machines whose culture reads the month first, this swaps day and month or fails outright. Stripping the time of day should keep the same calendar date in every culture. Third, the performance chart crashes when it receives no data list at all instead of an empty one.

Right now the load command checks `Acna > 0`, fills `DatosProgramados`, rewires `DoWork` and `RunWorkerCompleted`, and calls `worker.RunWorkerAsync()`. The existing comment already notes that this throws `InvalidOperationException` if a previous run is still busy. A second click during a slow query therefore faults. The wanted behaviour is to ignore that click. I'll return early on `worker.IsBusy` right after the `Acna > 0` check, before `DatosProgramados.Acna` or the date strings are touched, so the in-flight run's inputs stay unchanged. I prefer this to disabling the command through CanExecute because it is local and needs no command-state plumbing. I could also queue or cancel the running work, but nobody has asked for that. The comment about the exception goes once the guard is in place.

In `validRangoFecha`, `FechaDesde` and `FechaHasta` are set from `DateTime.Parse(x.ToString("dd/MM/yyyy"))`. The only intent is to drop the time of day, but the round trip relies on the culture reading the day before the month. In a month-first culture, 03/04 comes back as March 4 instead of April 3, and day 13 or later fails to parse. `.Date` gives the same truncation with no culture involved. All three assignments change, including the fallback where `FechaHasta` copies `dFechaDesde`. The setter still pushes the corrected value back to the view. The load command still builds its own strings in the current culture's default format for the repository. I'm leaving that alone, since the repository expects that form.

`CreateChartRendimiento` calls `datosRendimiento.Any()` directly, so a null list throws. I'll add a null check and treat null the same as empty, leaving the previous labels, series and average untouched, and update the doc comment to say so.

Tests should cover three things. With a month-first culture, a date such as April 3 with a time component must come back as April 3 at midnight. A null list must leave the chart state unchanged. A second load command issued while the worker is busy must not throw and must not alter `DatosProgramados`.